The 9250 telegram class, its parameter class and its device class each name the device with a different member of EFASupportetDevice91xx, and other devices use their own mixed naming. Each device should be named one consistent way everywhere, so readers and lookups in DefaultDeviceSettings clearly refer to the same device.

Right now the QUAREBEXTelegramm9250 constructor fetches MaxDeviceAddress, SupportetBaudRates and SupportetDataFormat from DefaultDeviceSettings using EFASupportetDevice91xx.D92S. Meanwhile QUAREBEXPara9250 sets DeviceTyp to BU9250 and the device class sets DEVICETYP to SICK_MEASC15. Three names for one device make it hard to tell whether they really hit the same settings entry. The other devices are just as mixed: COM9205, COM9205_RS, FA9206, Dev9180, EFA_Device_8661, FunctionalSafety9251. I'm settling on one scheme, D plus the device number, and pointing the 9250 telegram at D9250.

The enum member names can't just be aliased in each caller. Every switch over the enum, such as the one in LordaNo.Settings, and every DefaultDeviceSettings lookup has to move to the new names too, or the build breaks. I also need to check whether any enum values are saved or parsed by name, for example in settings files. If they are, renaming could break reading old data, so the numeric values should probably stay as they are. A test should check that the 9250 telegram constructor still gives the same max address, baud rates and data format as before the rename.